AddSingletonWithInterfaces currently registers a type under every interface it implements whenever the type has no ServiceRegisterAs attributes. That silently exposes the singleton under framework or incidental interfaces, which callers never asked for. Registration should happen only under the service types that are explicitly declared.

Today AddSingletonWithInterfaces registers T as a singleton, then collects the ServiceType of each ServiceRegisterAsAttribute on T. If that list is empty, it falls back to typeof(T).GetInterfaces() and forwards every one of them to the same instance. The trouble is that GetInterfaces returns everything, including things like IDisposable or generic marker interfaces. Those get registered as singletons that resolve to T and can shadow or pile onto other registrations of the same interface. I want the attribute to be the only source, so I drop the fallback and update the comment to match. A class with no attributes then ends up registered only under T itself.

This changes behaviour for any caller that relies on the implicit interfaces. I still need to look at call sites and add ServiceRegisterAs wherever a type was being resolved by interface without declaring it. A test should pin down two things. First, a type without attributes resolves as T, but resolving its interfaces returns nothing. Second, an attributed type resolves under the declared types and gets the same instance as T.